The equipment panels that refine a weapon's quality and raise its star are not covered by the game tests, even though the strengthen and detail panels are. It is wanted that refining a weapon at the top of its quality spends the rune and raises the quality, and that refining is refused with the right message when gold or runes are short. It is also wanted that star-up spends the gem and rune and shows the new star, and cannot proceed when no further star is listed or the rune is missing. These flows touch money and items, so regressions here matter.

The test host already builds prefabs for the hero's equipment detail and strengthen panels, with their buttons, particle effects and the firework asset. The `Upgraded` helper stands in for the server's reply to an `MEquipOperation`. It returns the gems left, the gold left, and a hero wearing "e5" at the given level and quality, with the star copied from the request. Nothing builds the refine panel ("UIEquipUPUP") or the star-up panel ("UIEquipUPUPUP"), so opening either from the detail panel would find no prefab. The reply also never says which props remain, so a test could not watch the rune being spent.

So I set up both prefabs in the host, beside the existing ones. The refine controller needs the equipment icon prefab and the "di" children under its gem root. It also needs its attribute label rows, an `AnimationEventListener` on its animator, a `UIButton` on `canStrengthen`, `afterReinForce` hidden at first, and a `ToRefineDelegate` on the refine button pointing back at its root. The star-up controller needs the "zhuangtai" children, a "zuobiao1" anchor, material sprites, need/have/extend rows and four stone objects. It also needs "heitiao" labels in its two buttons, parents for the next-value labels, a `UIButton` and `EquipStarUpDelegate` on `canUp`, and particle systems on its effects. I build these in the same style the strengthen panel uses rather than a separate fixture, so every equipment test shares one armed host.

I extend `Upgraded` rather than writing a second responder: its reply should also carry `ResPropList`, leaving only "p1" so the rune "p9" reads as spent. This reaches the earlier tests that use `Upgraded` too. They probably never assert on the prop list, but that still needs a look. For star-up the responder sets `ResEquip.Star = 2` before calling `Upgraded`, because the helper copies the star from the request.

The refine test starts the weapon at level 2, where the detail panel shows `jinglian` and the second reminder and hides `qh`. It pins the panel's readings: rune "p9", one needed and one held, gold 40 of 100, the slot name, and the attack 120 with +100. Refining must send `EQUIP_QUALITY_UP` for "e5" in city "c1", bag "b1", hero "h1". Afterwards quality should be 1, the quality sprite "pinzhik1", and the "JingLian" pref 2. The "show" animation event should swap before for after. The edge case is the spent rune: a second press must give "ui.have.no.this.prop" and throw nothing.

A separate test covers the refusals. It drops gold to 10, then sets the prop count to 0, pressing the button each time. The dialogs must read "ui.have.no.enough.refine.gold" and then "ui.have.no.enough.this.prop". No operation may be sent to the server.

For star-up, I check needs and holdings: one gem of five, one rune of one, sprites "g1" and "p9", power 110, the first stone lit and "zhuangtai1" active. Pressing must send `EQUIP_STAR_UP`, leave the equipment at star 2 and props at "p1", and disable the button. The after view must appear within 150 steps. Reopening at two stars must show `notCanUp` and "zhuangtai2", because nothing is listed past there. Resetting to one star with the rune gone must also refuse, lighting the fourth stone and showing 3 gems and 0 runes held.